The post-processing setup that attaches a global volume with screen-space reflections is hard to read. Its local variables are cryptic: `pp` holds the volume, `vol` holds the profile rather than a volume, and `tmp` holds the reflection settings. Anyone tuning the reflection values or adding more effects has to decode these names first. The variables should have descriptive names. Runtime behaviour and every configured value must stay exactly as they are.

Today the setup code adds a `PostProcessVolume` to a persistent GameObject. It makes the volume global with weight 1 and priority 500, creates a `PostProcessProfile` instance, assigns it to the volume, and adds the result of `SSR()` to it. `SSR()` creates a `ScreenSpaceReflections` instance, sets the Ultra preset, 4096 max iterations, full-size resolution, thickness 1, march distance 100, distance fade 0.5 and vignette 0.15, enables it, and returns it. The naming is the problem. `vol` is the actual profile, which invites confusion with the volume, and `pp` and `tmp` say nothing at all.

I'll rename them to `volume`, `profile` and `reflections` so each name matches its type and role. This stays a purely local rename. The public method name `SSR()` and its signature remain unchanged because other code may call it, and renaming it would widen the change beyond this file. I'll keep the chained assignment that sets `volume.profile` and the local variable together, to avoid any behavioural nuance. No other files need updating since these are all locals. There's nothing new to test. The check is that the project still compiles and that the reflections in game look the same as before.